When I leave the garage while a locked vehicle is on screen, the saved choice goes back to the first vehicle. But when I open the garage again it still shows the locked vehicle and its unlock prompt. Reopening the garage should show the first vehicle with no unlock or coin prompt, matching the saved selection.

Right now backToLevel only changes PlayerPrefs: if val points at a locked vehicle, it sets "VehicleSelection" to 0. The carousel keeps its old state. val stays where it was, that vehicle object stays active, and Unlock and coin_need may still be showing. When level_selection.Garage opens the garage again, the saved index is 0 (as the doc comment says), but the screen shows something else. The fix is to also put the carousel back to index 0 on leaving. That means setting val to 0, turning off every entry in vehicle, turning on vehicle[0], hiding Unlock and coin_need, and making left interactable again. I reset the visuals every time, not only when the shown vehicle is locked, because Garage saves index 0 on reopen anyway. I also have to update the doc comment to say this.

A test should leave the garage on a locked vehicle, call level_selection.Garage, and check three things: vehicle1 is shown, vehicle2 is hidden, and Unlock is hidden.